On a device with no camera, opening the QR scanner silently disposes it and drops the user back into the scan-login flow, with no explanation. The user should see a clear message that the device has no camera. Separately, once a QR code is decoded, scanning should stop instead of re-processing the same code.

Right now, when WebCamTexture.devices.Length is 0, the coroutine calls Dispose(false) and then adds a SaoMaLogin component to GlobalData.Instance.gameObject and calls ShowSaoSao(). That just reopens the scan UI with no camera behind it, so the user gets nothing useful and probably ends up in a loop. I'll replace that re-entry with a tip through GlobalData.Instance.popTip.Show saying the device has no camera, using the right-close pop type. The code still disposes the scanner and breaks out of the coroutine as before.

The second problem is in the scan path. CheckQRCode appears to run repeatedly through Invoke, so after qrResult is non-null the same code can probably be decoded again and the key sent to the server more than once. Calling CancelInvoke("CheckQRCode") as soon as a result arrives, before the JsonData is built and sent, stops that. Tests should check that the tip appears with no camera and that exactly one server request is sent per successful scan.